Some of our settings and build-info code carries small bits of clutter that make it harder to read. Examples are a cast on a value that is already an int, and a temporary variable that is returned straight away. Tidy these up so the code reads cleanly, without changing any behaviour.

In ApplicationSettings, the settings loader reads the file version with reader.ReadInt32() and then casts the result to int. ReadInt32 already returns an int, so the cast does nothing. GetEpochTime computes seconds since the Unix epoch into secondsSinceEpoch and then just returns it. BuildDate has the same pattern: it builds buildDate and returns it at once. It also declares an empty public constructor, which adds nothing because the compiler supplies the same default constructor.

I drop the redundant cast and return the expressions directly. The (int) truncation of TotalSeconds stays, because that conversion from double is real. The version check and block-skipping logic is left as it is. Removing BuildDate's explicit constructor keeps it constructible, since the default one stands in. Nothing should change in behaviour, so the useful tests are simple ones. GetEpochTime should match the current Unix time in seconds. A settings file should load the same before and after. The BuildDate date calculation should return the same value for a known version.